Item group checks in MapItem, and in other places that sort or filter items, use bare numbers like 1, 2 and 4. It is hard to tell which category each number means, and a slip can't be spotted. The checks should read by category name, with unchanged behaviour.

MapItem compares item groups to raw integers in two places. When it picks a random item, it retries unless the result of l.getItem(list[b],10) is not 4, or a 10% roll passes. In setImgIndex it branches on group 1 (sprite index from group2), group 2 (index 4–6 by group2), and group 4 (index 7). Other classes do the same. MenuBookItem sorts by groups 1–4, and SerchPoint favours group 4. I am replacing these literals with named constants on Item: G_EQUIP, G_ITEM, G_KEY and G_ALCHEMY. Each must keep its current value so nothing changes at runtime.

One subtlety is that the random-pick check compares the return value of getItem, not item.group, against 4. Using G_ALCHEMY there only holds if getItem with that argument returns a group id. I should confirm that before treating it as the same kind of value. A test should pin the image index chosen for each group, and should check that each constant equals its old literal.